When the runtime reads a native string from NDI memory that is not valid UTF-8 or has no terminator within the allowed length, it throws an "ndi-source-not-found" failure. That error is misleading and aborts the caller. Such a string should be treated as absent so callers can decide what to do.

The helper walks the native buffer byte by byte with Marshal.ReadByte, for i from 0 up to and including maximum. On a zero byte it decodes the collected bytes with Utf8. Decoding failures (DecoderFallbackException, so Utf8 is probably configured to throw on invalid bytes) are turned into Failure("ndi-source-not-found"). So is reaching maximum without a terminator, and so is the fall-through after the loop. The error code wrongly says a source is missing when only a string was malformed, and it forces every caller to fail.

I will return null in all three places. A zero byte at index 0 still yields an empty string, and valid text is unchanged. The method's return type probably needs to be nullable, and each caller needs a look to handle null: skip the entry, or raise its own, more accurate error. Tests should check three cases: valid text is returned, invalid UTF-8 gives null, and a buffer with no terminator through index maximum gives null rather than an exception.